The blanking dispenser queue does not move on from the first cup. After a paid sale of a weighed item with a taste, such as 鸭脖 at 微辣, the cup is queued and pushed to the dispenser, which works. But at the next sale, such as the same item at 重辣, the first cup should be finished and the new cup pushed. The dispenser must not be sent the first cup again. Otherwise customers wait on the wrong order, and 更多功能 → 下料队列 goes on listing stale entries. It should list only the cup now waiting.

Today the dispenser test covers a single sale. It weighs 10003 at 0.300 with 微辣 and pays. It then checks that a pending row in ZY_STORE_TASTE_TEMP holds the product and taste. It also checks three things on the dispenser: register 10 reads 21, register 11 holds that row's CORNET, and coil 20 is set. Nothing checks what happens when a second paid sale queues another cup while the first is still pending. The likely cause of the bug is that the pushing side picks a pending row without first closing the one it pushed last. So the first cup gets sent again and never reaches STATUS '2'. I still need to confirm that in the dispatch code.

To pin this down, I extend the test with a second sale of the same item at 重辣, paid with 20.00 cash. I then poll the database, up to 100 times with a 100 ms sleep, for a STATUS '1' row whose CORNET differs from the first. After that I assert four things: the new row's taste is 重辣, the first cup's STATUS is '2', register 11 now holds the new CORNET, and the 下料队列 list holds one entry for 重辣 with the new cup number. The queue assertion has to move from 微辣 to 重辣 for that reason, and `row` is reassigned to the new row before the queue check.

The test must start from a known dispenser state. Register 11 carries "the cup last pushed", so a value left over from an earlier run could make the first sale look like a follow-up. So before the first sale I write 0 to register 11 through a Modbus master on a short-lived TcpClient. That matches the dispenser at power-on, with no cup pushed yet. The dispatch code then needs to treat 0 as "nothing to mark done" rather than looking up a cup 0. I read the IP and port from pos.ini once, at the top, and reuse them for the later ModbusTcpNet reads instead of reading the ini twice.

The polling bound matters. A hard sleep would be flaky, and waiting only for any STATUS '1' row would return the first cup at once if it is still pending. So the loop condition requires a new CORNET. If dispatch stays broken, the loop times out and the 重辣 taste assertion fails clearly.